The generated SDDC Manager host cmdlets, including the one that looks up assignable tags for a host, need to compile cleanly against the current model package. Their imports pull in namespaces that are no longer wanted or no longer fit. Unqualified `System` type names can also resolve to the wrong type when an imported namespace defines a conflicting `System` name. The cmdlets' behaviour must not change.

This cmdlet takes a mandatory `Id` that binds from the pipeline. It builds a `HostsApi` from the server's client and configuration, and `CallApiProxy` yields the whole page returned by `GetAssignableTagForHost(Id)` as a single object. Its imports include `EvteTo.VimAutomation.Sdk.Types.V1`, `LorvaRio.Vcf.SddcManager.Client`, `LorvaRio.Vcf.SddcManager.Model` and `EvteTo.VimAutomation.ViCore.Impl.V1.Authentication`. The plan is to drop those and import `LorvaRio.Vcf.CloudBuilder.Model` instead, which is probably where the model types now live.

With the new namespace in scope, I don't want to rely on `System.String` or `System.Collections.IEnumerable` resolving correctly. If any imported or enclosing namespace has its own `System` segment, those names could bind to the wrong type. Writing them as `global::System...` fixes the lookup without renaming anything. I will apply the same rewrite to every generated cmdlet under HostsApi and IdentityProvidersApi, so they stay consistent, patching them file by file.

I still need to confirm that nothing left in the file used the dropped namespaces, such as authentication or client helpers. I also need to confirm that the `GetAssignableTagForHost` return type resolves from the new model namespace.

A test should check that the project builds, that `Id` still binds from the pipeline with one call per piped id, and that each call outputs exactly one page object.